The lives-handling code in JalveRa.Events is cluttered with casts of the player data object to IGameEventData before every read of a stored value, such as "life", "infiniteLivesGrantedAt" and "infiniteLivesDuration". The casts add noise and hide how simple the logic is. As part of a broader cleanup of redundant casts, these reads should be plain calls, with the behaviour staying exactly the same.

Today, when infinite lives are granted, when the lives count changes, and in CheckInfiniteLives, each read of player data casts the IPlayerEventData parameter to IGameEventData before calling GetPlayerData<T> with a key and a default. The writes through SetPlayerData already go straight through data without a cast, which suggests the read method is also reachable on IPlayerEventData. If IPlayerEventData derives from IGameEventData, the cast is only an upcast and does nothing except add noise. I want to drop it and call data.GetPlayerData directly, keeping the explicit type arguments and the defaults of 0 and 0L so the overload and return types stay the same.

The one real risk is member hiding. If IPlayerEventData declares its own GetPlayerData with the same signature, or an extension method would take over, removing the cast could change which implementation runs. I still need to check the interface hierarchy to confirm the call resolves to the same member. If it does, the generated calls should be identical, so I expect no behaviour change. Existing tests or a quick check should confirm that granting infinite lives still adds to the stored duration, that life changes use the current "life" value, and that CheckInfiniteLives returns false when no grant time is stored.